The image-quality view model in ImageQualityEngine.MVVM does not build against the current libraries, which keeps it out of the project. The left panel and the 22bit effect settings window depend on it. It should compile cleanly with its behaviour unchanged, including the gray-coefficient upload and its early return on any non-zero result.

Two things in this file probably block the build. The first is the using for ImageQuality.Common.UdpPackage. Nothing here seems to need it any longer, and it likely either no longer resolves or brings in a second ChipManager, which makes the plain name ambiguous against Nova.DMLayer.Object. I'll drop that using. I'll also bind ChipManager explicitly to Nova.DMLayer.Object.ChipManager, since that is the type the rest of the file means. I'd rather not rewrite every ChipManager reference with a full namespace.

The second is the upload call, UpLoadGrayCoefficient, whose result goes into `uint ret`. I'll let the compiler infer the type instead, because the exact return type of the command is probably not uint any more. The `ret != 0` test should still work if it's numeric, but I need to confirm that. Whatever the type, the behaviour must stay as it is: any non-zero result returns at once and skips the later writes, the chip parameters and ActionResult. The address built from SelectIndex into the "370{SelectIndex}0800" hex string also stays untouched. The project build is the real check here. Any existing tests on the left panel should keep passing once this view model joins the build.